Two test classes each keep their own private helper that runs a scalar SQL query against the test database and returns the result as a long. The free disk space check tests (LNC) use one called RenglonesBitacora, hard-wired to counting BitacoraLN rows. The list download tests use one called Contar. The two do the same thing. The counting logic should live in one place next to the rest of the shared test environment setup, so new tests can reuse it and the connection handling stays consistent.

In CheckFreeSpaceTests, RenglonesBitacora calls SqlHelper.ExecuteScalar with a fixed "SELECT COUNT(*) FROM BitacoraLN" against TestEnvironment.ConnectionString and converts the result with Convert.ToInt64. The other test class has a private Contar(string sql) with the same body but a query parameter. These two copies are the whole duplication. Both use TestEnvironment.ConnectionString, so TestEnvironment is the natural home for the shared version.

I'm adding a public static Contar(string sql) to TestEnvironment that returns long. I'm keeping the name Contar because the other class already calls it that way, and taking the SQL as a parameter covers both the BitacoraLN count and the other class's MAX(id) and COUNT queries. I'm not keeping a BitacoraLN-specific wrapper in CheckFreeSpaceTests. Spelling out the query at each call site keeps the before/after comparison readable, and it matches how the other class writes its assertions. Inside TestEnvironment I qualify SqlHelper as LORVAVEX.PROCNASA.DataAccess.SqlHelper. That way the helper doesn't depend on a using directive TestEnvironment may not already have.

Behaviour has to stay identical. The LNC OK test still records the count before ExecuteOption and asserts it grew afterwards. The insufficient-space test does the same around the SMTP block. The assertions in the other class keep their expected values (5, 3, 4, 2, 2, 1, 1). The MAX(id) comparison still calls ToString() on the long. One edge case: Convert.ToInt64 of a DBNull from MAX over an empty table would throw. That was true before and stays true, and those tests assert on populated tables. No new tests are needed. The existing ones passing unchanged against the services started by stubs/services.sh is the check.